The firm detail page's image carousel timer never stops. Once started, it keeps ticking every 9 seconds for as long as the app runs, even after the user has left the page. Opening the page again before the first tick can also start a second timer. The carousel should advance only while the page is on screen and should never run more than one timer at a time.

Today OnAppearing checks IsRunningTimer and calls Device.StartTimer with a 9-second interval. The callback always returns true, so it repeats for the life of the app. IsRunningTimer is only set to true inside the callback on its first tick. Any appearance within those first 9 seconds passes the guard and starts another timer. And since nothing ever sets the flag back to false, leaving and returning never restarts a stopped timer either. It simply never stops.

I'll set IsRunningTimer to true before calling StartTimer, which closes the double-start window. I'll also add a _shown field: OnAppearing sets it, and a new OnDisappearing override clears it. On each tick the callback checks _shown first. If the page is gone, it resets IsRunningTimer and returns false, so a later appearance can start a fresh timer. This follows the flag pattern the code already uses and needs no timer handle to cancel.

One edge case remains. If the page disappears and reappears within a single interval, the old timer sees _shown as true and just keeps going, which is fine because there is still only one timer. _shown is set before the internet check, so the no-connection path leaves it true without starting a timer, which is harmless.

Tests should pin down three things: two quick appearances start only one timer, ticks stop after the page disappears, and reappearing resumes the carousel.